Galaxy records share local tables (users, groups, readers, zones, timezones) with records from other systems, so a bare Galaxy id like "1234" or "1:5" can collide with another source's id. Stored Galaxy external ids are meant to carry a configurable prefix. The Galaxy integration does not honour that yet. Its local lookups still search with raw Galaxy ids, so they miss prefixed rows or match another system's row. Values sent back to Galaxy would carry the prefix, which Galaxy cannot parse. Lookups should use the prefix, outbound values should not, and nothing should change when no prefix is set.

At present every place in this manager that turns a Galaxy value into a local id does so with the raw Galaxy string. The badge mapper looks up the related user with `external_id` set to the cardholder's EMPLOYEE_ID. The timezone mapper looks up `timezones` with "LOOP_ID:SCHEDULE_NUMBER". The group-reader and group-user mappers look up groups, readers, timezones and users the same way. The group-zone mapper builds "number:loop" and "loop:area" for its lookups. The last-zone mapper does the same for the user and the zone. None of this can find a row whose `external_id` begins with a prefix.

So I prepend the configured prefix to the value at each of these lookup calls, using the existing prefix accessor (`GetExternalIDPrefix`, which I should confirm exists and returns an empty string when no prefix is set). I keep the Galaxy-side values untouched where they are kept as Galaxy data. For example, the badge's `external_data_2` stays the bare EMPLOYEE_ID, and the timezone's own composed string is only prefixed at the point of lookup. In the last-zone mapper, `curZoneData.external_id` itself becomes the prefixed id. The `current_zone_timestamp` query then reuses that value with its quote escaping, instead of rebuilding it from the row.

The reverse direction matters just as much. The activity path near the top reads a local row and sends the employee number, card number and reader number back to Galaxy. Those columns hold prefixed values, so the prefix has to be stripped first. The card number is the sharpest case. The badge external id is CARD_ID & "_" & EMPLOYEE_ID, and the first part is assigned to an Integer. If a prefix is left on, the conversion throws and the outer Catch reports an error. I strip the prefix from the whole external id before splitting on "_". For the reader ids, I first convert the column to a string with an empty default, strip the prefix, and then let `NullToInteger` fall back to -1, so a missing reader still yields -1. I should check that `RemoveDMPrefix` only removes a leading match and leaves an unprefixed value alone.

I considered pushing the prefix into `GetIDFromField` itself. I ruled that out because it serves every table and every integration, and some callers pass already-prefixed or non-Galaxy values. Keeping the prefix at each Galaxy call site makes the scope explicit.

There are edge cases to note. If the prefix contains "_", stripping it before the split still leaves the card in the first part, provided only the leading prefix is removed. An empty prefix must reproduce today's behaviour exactly. Rows that were stored before prefixing began will no longer match, which probably needs a data migration or a decision. Elsewhere, the code that writes `external_id` for Galaxy users, groups, readers, zones, timezones and badges must apply the same prefix, or these lookups will miss. Those write paths still need a look. So does whether `gc.external_id` in the group-zone mapper should be prefixed too.

A test should set a non-empty prefix, seed prefixed rows, and assert that each mapper resolves the correct ids. It should assert that unknown ids still fall back to -1, or to 1 for timezones, and that group and reader misses still return Nothing. For the activity path, it should assert that a prefixed "1234_56" produces card 1234 and that employee and reader numbers go out without the prefix. It should repeat the same cases with an empty prefix.